Running a robot diagnostic test does no per-test setup before the test starts and no matching cleanup when it ends, so whatever a test needs to change can linger afterwards. Each test should begin from a prepared state and be restored once it finishes, fails or is canceled.

Today the test-start path looks up the TestType, builds the message and image path, and awaits Open_message_dialog, which passes Manager.Start_test(diagnostic_id) in as a callback. The result handler closes the process dialog with ProcesState.Done once Test_state is no longer Running. Nothing brackets the run itself. I'll call a setup routine, Start_test_init_param, just before Open_message_dialog so it runs before the callback can start the test. I'll call Stop_test_init_param right after Update_process_dialog(Done), ahead of the Canceled check, so the restore happens for every final state, canceled included.

I'm pairing the teardown with the result event rather than with the dialog's return because that handler is where the final state is known. One open question is a run that never reports a non-Running state, since then the teardown never fires. That path needs a look. A test should check that setup happens before Manager.Start_test, and that teardown runs exactly once for passed, failed and Canceled results.